Callers that work in terms of the model's string collection type cannot get a package file's text from the package extractor in that form. They want the named file's text as a single-entry collection, or an empty collection when the package has no such file.

Today the extractor can pull a named entry out of a package stream through ExtractPackageStream, which returns null when the entry is missing. Code that works with DalsaTix.Core.Model.StringCollection, such as the new comparison and resource code that takes that type, has to open the stream, read it and wrap it each time. The same kind of bridging from that type is also being done in the resource reader. I want one method here that returns that model type directly.

I will build on ExtractPackageStream. When it returns a stream, I read the whole thing as UTF-8 inside a using, so the reader and the stream get disposed, and add the text as the only entry. When the file is missing, I return an empty collection rather than null, so callers can simply iterate. A test should cover a present file, which gives one entry with the exact text, including non-ASCII characters. It should also cover a missing file, which gives an empty collection and no exception.